In the sales listing dialog (dlgListadoVentas), the article name column comes back without a name when the terminal runs as VersionTPV 3. In that mode the query joins the article name with its container code, and the result is an unnamed expression. Anything that reads the column by the name "Nombre" then gets nothing or fails, in both the ticket part and the invoice part of the listing. The listing should show the article name, plus the container code in version 3, under the same "Nombre" column in every version, so the report works whatever the configuration.

The dialog builds two statements. SQL reads ticket lines and SQL2 reads invoice lines (DetalleFacturas). Each selects Tickets/DetalleFacturas.CodArticulo AS CodArticulo and then Articulos.Nombre. When VersionTPV = 3, each also appends " + ' ' + isnull(Envases.CodEnvase,'')". Every other selected column has an alias: Cantidad, Importe, CodFamilia, NomFamilia, CodMarca and NomMarca. The name column does not. Without the suffix, SQL Server names the column after the source, so it is "Nombre". With the concatenation it becomes an expression with no column name. Any consumer that binds to "Nombre", probably the report or a grid, loses the article name exactly in version 3.

The fix is to put " AS Nombre" right after the optional IIf fragment in both statements. That way the alias covers the bare column and the concatenated expression alike. I could instead alias only inside the version-3 branch of the IIf. That would work too, but it splits the naming into two places. An unconditional alias is harmless when the column is already called Nombre, and it matches how the other columns are written. Both statements have to change together, because they return the same shape and are probably combined or read by the same code. If only one is fixed, the listing stays inconsistent. I still need to check how the two results are merged, and whether the GROUP BY lists the same name expression for version 3. The alias only names the output and does not affect grouping.

A test should run the sales listing with VersionTPV 3 for an article that has a container code, and check that the name column reads "name code" under "Nombre". This should hold for both ticket and invoice rows. The same test should run with VersionTPV 1 and confirm the plain article name still appears under "Nombre". It should also restore the global version afterwards.